The upgrade guide code is hard to read. In the arrow-activation check, local price variables carry an underscore prefix, which by our convention marks a field. That makes locals look like fields. In the upgrade panel, the arrow and tab indices are bare numbers (0, 1, 2) whose meaning a reader has to guess or find in a comment. Please make this code follow the naming conventions and make the index meanings explicit. Behavior must stay exactly the same.

In the guide controller's update, the method reads the gem balance and computes six prices into locals named _fireRatePrice, _firePowerPrice, _gemPrice, _offlineIncomePrice, _petPrice1 and _petPrice2. It then sets _needActive[0..2] from those prices, plus the fire-rate level cap for slot 0. The underscore prefix is our field convention, so these locals read like members of the class. _needActive and _arrows really are fields. I'll drop the prefix on the locals only and leave every comparison, the level check and the array indexing as they are. The comment about _arrows needing exactly three entries still holds, so it stays.

The upgrade panel has the related problem. It calls _upgradeGuideController.Hide(0), Hide(1) and Hide(2) and tests index == 1, and only a comment explains that 0 is weapon, 1 is pet and 2 is gem and income. I'll replace those numbers with casts from UpgradeType: Weapon, Pet and Gem. That only works if the enum's underlying values match those slots. I need to check or set that where the type is defined, because a reordering there would move arrows to the wrong slots without any error. I'll leave the arrow slots in this method as literal indices, since they mirror the array layout. While in the ad-result handler, I'll drop the petInfo local there, since it is never read after it is assigned. No behavior should change. A test could pin down that each purchase handler hides the same arrow slot as before and that the _needActive values for given balances are unchanged.